The server tests can start the server and talk to it over LAN, but they cannot type on the server's console the way an operator does. Console commands such as setting a player's group or reloading permissions therefore go untested. Tests should be able to write to the running server's standard input while it listens.

Right now Start launches the server through dotnet with only standard output redirected, and RunUntilListening takes a parameterless Action for the work done while the server listens. That callback has no handle on the process, and since input isn't redirected there is nothing to write to anyway. A chat-and-commands test needs the operator to send lines like "/setgroup admin Bob" and "/reloadpermissions" and then check what the players see. I'll set RedirectStandardInput on the ProcessStartInfo and change the callback to Action<Process>, passing the server in. The alternative is to return the process or keep it in a field, but that would break the using/Ctrl-C/finally lifecycle RunUntilListening owns.

Every existing caller, the LAN test in this file and the ones in LanVisitTests, changes its lambda to take the process and can ignore it. Redirecting input might change how the server reads its console, so existing tests should still pass, and Ctrl-C shutdown still needs a check. The new test should check that a typed command reaches a player.